Two of the form test classes in Tolerance.Tests each carry their own private copy of the same helper. It reads the texts of the tab pages in the form's "tabControl1". Everything else these tests share, such as reading a label's text, listing a combo box's items or picking an entry, already comes from a common helper class. If the tab control's name or the way its captions are read ever changes, both copies have to be kept in step by hand. The tab-reading helper should live with the other shared helpers and be used the same way. What the tests check should not change.

Today the shaft-end test class and the undercut-groove test class each define a private method Tabs() with no parameters. It looks up the TabControl named "tabControl1" on the class's own form field, casts its TabPages to TabPage, and returns the page texts as an array. The two bodies are identical. Every other query these tests make, apart from the shaft-end class's private Picture(name), goes through static helpers that take the form as an argument: Text(form, name), Items(form, comboName), Labels(form, names), Get<T>(form, name) and Choose(form, combo, value). Tabs is the duplicated odd one out. It is duplicated because it leans on the instance field rather than taking the form.

The fix is to move it into the shared helper class next to Items, as an internal static method Tabs(Form form) with the same body. The callers then become Tabs(form). Giving it the form parameter keeps it consistent with the neighbouring helpers. It also makes it usable from any other test class that drives a form with a "tabControl1", which is probably most of them.

I could instead keep the private wrappers and have them forward to a shared method. But that leaves two trivial methods that exist only to hide an argument every other helper call already passes, so I would rather delete them outright.

There is one detail to check. The private Picture(name) helper in the shaft-end class reads ImageLocation from a PictureBox, and it is used only there. I leave it in place, since the undercut class reads ImageLocation inline and there is no duplication to remove. Both test classes already use unqualified calls like Items(form, ...) and Get<...>(form, ...). So the helper class is probably pulled in through a using static or a base class, and Tabs(form) should resolve the same way. I should confirm that once it compiles. Once the private Tabs methods are gone, nothing else in these two classes probably needs the LINQ imports for Cast and Select, but Pickers.Where in the undercut class still uses LINQ there, so I leave the usings alone.

The call sites need to be updated everywhere. In the shaft-end class that means the initial-state assertion, the theory that switches leixing and compares tabs.Split('|'), the conical-shaft sequence that checks the count and contents as zsdt moves through 220, 240 and 100, and the large-end keyway checkbox test. In the undercut class it is the single theory assertion. Some compare whole arrays and some compare Length, and all keep exactly the same expected values.

This is a pure refactor, so no new assertions are needed. The existing ones already pin the behaviour: the single "旋转电机圆柱形轴伸" page on open, two pages at diameter 220, the single "圆锥形轴伸(直径220以上)" page at 240, the two type pages at 100, and the tab set switching when ddcc is checked and unchecked. If these all still pass with the shared helper, the move is proven faithful. A failure would point to the helper looking at the wrong control or form.